Chaining filters in a LINQ query against the Neo4j provider produces invalid Cypher. Two `Where` calls in a row, or a `Where` followed by `Count` or a similar operator that takes a predicate, each emit their own ` WHERE `. The result is a second WHERE clause that Neo4j rejects. Combined filters should come out as a single WHERE with the conditions joined by AND, e.g. `WHERE (…) AND (…)`.

Today the translator's `Where` case always calls `AppendStatement(" WHERE ")` and then visits the lambda body. The predicate overload of `Count`, and the next predicate operator below it, always do `filterBuilder.Append(" WHERE ")`. None of these checks whether an earlier operator has already put a condition into the filter, so a chained query emits the keyword twice. The filter text builds up in `filterBuilder`, so whether it is still empty is the natural signal. If it is empty, write " WHERE ". Otherwise write " AND ". I am assuming that in the `Where` case, `AppendStatement` routes to `filterBuilder`. That is probably true, since the Count comment says predicates write straight to the filter, but I want to confirm it.

Each predicate body already comes out parenthesised, e.g. `(`x`.`Order` > 2)`. Joining with AND therefore needs no extra grouping. This is worth checking for predicates that use OR inside. All three call sites need the same conditional. Tests should pin down two cases: `Where(...).Where(...).ToList()` and `Where(...).Count(pred)`. Each should yield one WHERE with both conditions joined by AND. The existing single-filter outputs should stay as they are.